The shared base class for the program's tests does not clean up reliably. It leaves registry keys behind that did not exist before the run. If anything in tear-down throws, the saved settings are never put back. It stops the server while a transfer or discovery may still be running, so the program's threads can keep calling into a form that is going away.

New tests also need to pick a specific button on a message box (not just close it) and to click link labels, which have no click method.

Tear-down should leave the machine as it found it, every time.

Today the constructor saves each key in Keys and deletes its tree. Dispose deletes the trees again and recreates whatever was saved. If a test never touched a key, or a parent such as "Software\DORLALIA Software Co" or "Software\QuavoVel" did not exist before, the program's own writes during the test create those parents. Nothing removes them afterwards. So before deleting anything, I walk every prefix of every key and note each one that does not open under LocalMachine, without duplicates. At the end I visit those paths longest first, so children go before parents. I delete a path only if it opens and has no subkeys left. A missing key gives Nothing through the null-conditional, the comparison is not true, and it is skipped. A parent that turns out to hold something else is left alone.

The registry restore sits after form handling and disposal. Today an exception there, for example from a Stop item or a form's Dispose, skips the restore completely and leaks settings into the next test. I wrap the form and listener work in Try and move the key deletion, the restore of saved values and the removal of the absent paths into Finally.

The form shutdown is the real race. Closing the main form would run End, so the program's own Stop items end its threads. Clicking them while a send, receive or discovery is open lets those threads make their last Invoke calls onto a form that is being disposed. Before stopping, I wait until the private BTConnections field shows zero open Send, Receive and Discover. After the clicks, I wait until thrListener, thrDiscovering and thrSending are each either Nothing or no longer alive. Only then do I clear the My.Forms instance and dispose the open forms.

I read these members by reflection through a small protected helper, so subclasses can also look at private state such as BTsettings. I don't assert on the waits: if Eventually gives up, tear-down still goes on and the Finally block still restores the registry.

NextMessageBox gains an optional button name. When one is given, I find the message box button whose text, with "&" stripped, matches it and call PerformClick. That lets a test say Yes or No to a confirmation. With no name, or with no match, it closes the box as before, so existing callers are unchanged. The summary now says it hands back the caption and the text, which is what the "f.Text & ": " & msgbox_text" it returns already was.

LinkLabel has no PerformClick. I invoke Control's protected OnClick by reflection so the Click event fires as it would from the mouse. The clear-lists links probably hang their handlers on that event; the new dialog tests, which click the clear links and expect the lists to empty, will confirm it.

What the tests should pin down follows from that. A run on a machine without the vendor keys must leave none behind. A test that exits mid-transfer must not throw from a background thread after Dispose. The settings and dialog tests must see the defaults again in the next test, which only holds if the restore always runs.